The purchase item's top component, which holds the item name label and its background, drifts over time as the item is activated and deactivated. Each activation moves it up and each deactivation moves it down, but both moves are measured from wherever it happens to be at that moment. When the toggle happens while a tween is still running, or repeatedly in quick succession, the component ends up in the wrong place and never returns to its layout position. It should always rise to the same raised height and come back to exactly where it started.

When the item becomes active, the top component is tweened to its current localPosition.y plus boxColliderSize.y / 26.0f. When it becomes inactive, it is tweened to its current localPosition.y minus the same amount. Both targets come from the live transform, and a tween takes 0.2 seconds. If the state flips while the previous tween is still running, the current y is somewhere in between. The new target is then computed from that mid-point, so the offset accumulates or gets cut short. Because nothing ever resets it, the error persists and compounds. The corner sprites don't have this problem, since they tween to absolute targets such as Vector3.zero or half the collider size.

My fix is to record the top component's y once, where it is first looked up next to the other child lookups, and store it in a new float field. Active then targets that base plus the offset, and inactive targets the base exactly. This mirrors how the corner sprites already work, with absolute destinations that make the toggle idempotent. I considered stopping any running tween before computing the new target, but that still leaves relative arithmetic that can drift if a toggle happens mid-motion. The absolute base is simpler and can't drift. One assumption matters here: the base is captured from the transform's y at lookup time, so this has to run before any tween touches the component. It probably does, since it happens in the same setup block. The x of 0 and z of 1.0f stay as they are.

A test should toggle the active state several times, including before a tween finishes. It should then confirm that the top component always settles at the base y when inactive, and at base plus boxColliderSize.y / 26.0f when active.